The last-chance offer view builder has a misspelled local variable for the purchase view and an explicit array cast on the product's rewards that appears unnecessary. Both make the code harder to read. It should be tidied to match the naming cleanup going on across the special-events code, without changing any behaviour.

Right now the builder passes `(IReward[])product.Rewards` into `Construct` along with `viewProductRoot.Reward` and the reward provider. It stores the result of `product.Purchase.Construct` in `viewPuchase`, which is misspelled, adds it to `viewProductRoot.Purchase`, and sets its additional price text from `GetShopPriceAmount`. The cast is probably redundant because `product.Rewards` likely already has a type that `Construct` accepts. I still need to check that it resolves to the same overload once the cast is gone. If `Rewards` is a wider type, the cast could be doing a real conversion that fails at runtime on a mismatch, and dropping it could change which overload is called.

Fixing the spelling is a plain rename inside the method, used in three places. The line saying the extra text is the comparison shop price, not the charged price, stays as it is. The matching renames in the controller, the analytics segment parsing and the VD2020 code are the same kind of cleanup and do not depend on this one. A test should confirm that the built view still gets the same rewards, one purchase entry, and the same shop-price text as before.